This test panel still talks to the device through an older messaging layer and host contract, while the host form and device driver now expose a different CBC interface. As a result, the panel no longer fits the current host. Its status messages, busy/wait handling, error logging and raw CBC2 command sending all need to go through the current host interface and driver. It should also refer to commands by their readable CBC2 names. Every button should behave as it does now: the same command, the same argument bytes, the same reply fields, and the same error reporting.

Right now the control keeps a BaseAnnotation host in m_SystemAnnotation and a HelperField logger in _RefAnnotation. Every action goes through AwakeBroadcaster to show or clear a message. Worker threads are handed to PopBroadcaster, which starts them, and each worker calls DeleteBroadcaster in its finally block. Commands go out through InterruptBroadcaster().WriteParser. The command ids come from DispatcherAnnotation fields whose names, such as m_MethodAnnotation and classAnnotation, say nothing about which CBC2 command they mean. The hex text for Send Command is parsed by PrototypeObserverService.RemovePublisher. None of these belong to the interface the host and driver offer today.

I will retype the control against the current contract and change nothing else. The host becomes ICBCParent. Messages go through showMsg with the same text and error flag. The hand-off becomes waiting, and the finally-block cleanup becomes waitCompleted. The device call becomes getDev().CMD_SEND_CBC2_RAW_MANUAL, with the same argument order. The logger becomes LogBinMsg, obtained with getLog, and it logs through writeError. I considered keeping a thin adapter that maps the old names onto the new interface. That would keep two vocabularies alive and hide which calls actually reach the device, so I am renaming the call sites directly. The using directives move from AWCBC, WeldaRex.Services and WeldaRex.Consumers to DRABETRA and WeldaRex.cbc.

The riskiest step is the command ids. In PublishInstance, cbc_id[0] decides which pair of fields receives the reply, so each old constant has to map to the right named command. The Bluetooth address branch, which fills m_StatusAnnotation and _TagAnnotation, becomes CBC2_READ_BD_ADDR. The voltage branch becomes CBC2_GET_BAT_VOLTAGE, and the device name branch becomes CBC2_READ_BD_NAME. The customer-version branch becomes CBC2_READ_IMAGE_SUB_VERSION, and the hex-data branch becomes CBC2_READ_MP_DATA_IDS. The same mapping has to hold in three other places: the parameterless wrappers ConcatInstance, InitInstance and AssetInstance; the lambdas in ReflectInstance and PostInstance; and each step of the DefineInstance loop. I should check that the CBC_Commands values really are byte-typed and equal to the old ids, since the comparisons are on bytes.

A few behaviours must survive the move. UpdateInstance starts its loop thread directly rather than handing it to the host, and that must stay that way. Only the comment naming the hand-off method changes. The loop still checks _AccountAnnotation between requests and clears it in its catch block. ReflectInstance and PostInstance still reject text outside 0 to 255 through Convert.ToByte before any thread is created. For Send Command, whatever replaces RemovePublisher needs a look: it has to return null or empty on bad input, because the existing guard throws the AwakeSingleton(32550) message only in that case. If it throws its own exception instead, the message the user sees would change.

The comments that name the old constants also change. The default-argument comment beside _ExporterAnnotation and the doc comments on the customer-version and TX rows will say CBC2_READ_IMAGE_SUB_VERSION and CBC2_READ_MP_DATA_IDS, so they stay accurate. The host form that calls InvokeInstance has to pass an ICBCParent, so that caller probably changes as well.

A test should pin the command-to-row mapping. Using a fake ICBCParent whose getDev records the bytes sent, each read button should send exactly the expected command byte, plus the argument byte for the version and TX rows, and the reply should land in the matching pair of boxes. The test should also check that waiting receives a thread that is not yet started and that waitCompleted runs even when the send throws. The loop should send address, voltage and name in that order. Send Command should pass the hasData checkbox state through, and an empty hex box should report an error without sending anything.